The music component refers to its own audio source through explicit casts to UnityEngine.Component every time it sets the clip, plays, mutes, or fades the volume. That makes short routines hard to read and review. The same cast-heavy style runs through other scripts in the project. I want these accesses written plainly, with behaviour exactly as it is now: the same clip selection, muting, fade rate and target volumes.

The music class derives from UnityEngine.MonoBehaviour, which is already a Component. So the cast in ((UnityEngine.Component)this).audio adds nothing: this.audio resolves to the same property. Every use in the clip-selection loop, in Update's mute toggle and MoveTowards fades, and in actuallyPlay can drop the cast without changing meaning. The fade logic itself stays untouched. Volume moves toward 0 at deltaTime * 0.1 when fadeOut is set, otherwise back toward 0.4. The loop still assigns the last matching AS[i], and the clip is left unchanged when nothing matches. I am keeping the Boo RuntimeServices calls, such as EqualityOperator and the GetProperty on system for "mute". Replacing them would mean typing system properly, and that is a wider change than this cleanup.

Other scripts get the same treatment. floatText drops its Component casts on gameObject and transform. graph drops its dynamic casts on currentLength and gets clearer local names. fieldGUI gets clearer names too: mp becomes mousePos, gc3 becomes gc. The window classes ab, aa and w are being renamed, so the GetComponent string lookups in fieldGUI have to change with them. Any other string lookups of those names still need a look. Since nothing should change at runtime, the check is simply that music still mutes when system.mute is true, fades over the same time, and plays the matching clip.